The activity prompt dialog breaks when it is reused. After it has shown a normal prompt, where the sweep button is hidden and the confirm button is re-centred, a later hot-blood-war prompt on the same instance keeps that single-button layout. The gold cost, gold icon and sweep button can stay hidden, and the confirm button sits in the wrong place. Each hot-blood prompt should show its full layout no matter what was shown before.

In the non-hot-blood branch, the confirm sprite `msure` gets a fixed local position (x 0, y -155) for the single centred button, and the sweep-related widgets are probably hidden there as well. The existing comment says nothing restores these. The hot-blood branch only computes and shows the gold cost through `GetComsumeGoldNum` and `ShowConsumeGoldNum`. It never re-activates `goldLbl`, `goldSp` or `sweepBtn`, and it never puts `msure` back. The dialog instance is reused, so whatever the last non-hot-blood show changed carries over. That is the bug.

I don't want to hard-code the hot-blood coordinates as a second magic layout. Instead I'll capture the prefab's own layout once in `OnStart`, right after `msure` is fetched: its `localPosition` and `width`. I store them in fields and write them back in the hot-blood branch. Width is included because the other branch may resize the button, and restoring both keeps things symmetric. In the same branch I'll re-activate the gold label, gold sprite and sweep button, guarded by null checks, since `GetChild` may not find them. The stale comment then needs to say the hot-blood branch restores the recorded layout.

A test should show a normal prompt and then a hot-blood prompt on the same instance. It should check that the sweep and gold widgets are active and that `msure` has its original position and width.